When a parser hits a captcha, each captcha shown leaks resources. The downloaded image stream, the bitmap built from it and, in the direct-dialog path, the dialog itself are never released. These should be cleaned up once the user has answered, so repeated captchas don't pile up handles and memory.

Right now, in both branches, the code builds a new Bitmap inline from client.ConnectToResource(client.ResolveUri(captcha["src"])). In the cross-thread branch it goes to _CreateCaptchaCallback; in the other branch it goes to the MineRia.Dialogs.Captcha constructor. Nothing keeps a reference to the stream or the bitmap, so neither can be closed. In the non-callback branch, the dialog is shown with ShowDialog and never disposed. GDI handles and network streams are only released when finalizers happen to run.

I'll move the stream and bitmap creation above the branch into locals, so there is one download site and one place to clean up. Both are released after dr is set. The constructor is Bitmap(stream, true), and GDI+ generally needs the stream to stay open for the bitmap's lifetime. So the bitmap is disposed first, then the stream is closed. I dispose the dialog only in the branch that creates and shows it locally. In the callback branch the dialog is created and shown through the callbacks, probably on another thread, and disposing it from here could cross threads. That one still needs a look.

I'm using explicit calls rather than using blocks so the existing structure stays intact. The cost is that an exception thrown while the dialog is showing skips the cleanup. A test should check that a captcha shown through both paths leaves the stream closed and the bitmap disposed after the dialog returns, and that dr is still read correctly.